The online-award enums cover only the everyday, VIP and vacation award types and the update and accept operations. Other code needs to refer to a sign-in award type, to use the older alternative names for existing values, and to use separate operation codes for online and vacation online awards. Until the enums provide these, that code cannot compile.

Right now the online award type enum has three members in order: ONLINE_EVERYDAY_TYPE, ONLINE_VIP_TYPE and ONLINE_VACATION_TYPE. OpOnlineAwardsType has only OP_TYPE_ONLINE_UPDATA and OP_TYPE_ONLINE_ACCEPT_AWARDS. Code elsewhere probably expects a sign-in award type, the names kOnlineAward, kOnlineAwards and KVacationOnlineAwards for award types, and OP_RECV_AWARDS and kRecvAck for the accept operation. These are aliases, not new codes, so I define them as explicit assignments to the existing members instead of adding distinct members. The one exception is that the op enum gets two real new values for the online and vacation online requests.

New members go after the current ones so the implicit numbering of existing members stays the same. That matters if these values are serialized or sent over the wire. The casing of KVacationOnlineAwards is unusual, but callers probably use that exact spelling, so I keep it. A test should check that each alias equals its target, that the existing values keep their numbers, and that ONLINE_SIGN and the two new op codes follow in order.